The MemoryPack formatters for gameplay actions, such as the one for SetAudioParameter and its ForMemoryPack wrapper, no longer line up with the Deserialize signature the library now expects for the value parameter. The project does not build cleanly while they disagree. Every Deserialize override, and the static Deserialize on each wrapper, should match the declared contract exactly. Serialization behaviour must not change. Saved data and existing callers should keep working, and the build should be free of signature mismatch errors.

Today each Deserialize takes `ref MemoryPackReader reader` and a plain `ref` value. This holds for the static one on Beyond_Gameplay_Actions_SetAudioParameterForMemoryPack, the override in its nested formatter, and the override in Beyond_Gameplay_Actions_SetAudioParameterFormatter. The base MemoryPackFormatter<T>.Deserialize, and probably the packable interface the static method satisfies, declare the value as `scoped ref`. C# requires an override to match the `scoped` modifier of the member it overrides. The reader is a ref struct passed by ref, so an unscoped `ref value` alongside it also makes the compiler assume the value reference could be captured into the reader. That assumption probably breaks call sites that forward a scoped ref.

So I mark the value parameter `scoped ref` everywhere, and I include the static Deserialize. The nested formatter passes its own now-scoped `value` into that static method. If the static method stayed unscoped, the forwarding call would likely fail the ref-safety rules for method arguments. Dropping `scoped` from the base is not an option because it belongs to the library, and suppressing the diagnostic would hide a real contract mismatch. The method bodies stay as they are: the null check on `value`, the forwarding call, and the per-call wrapper logic. Nullable annotations stay as each file has them.

The same edit goes into every sibling formatter, including the ListGetIndexBackward, PureGetter, ListFindItemIndex and GetLevelScriptPropertyGeneric variants. Any file I miss will still fail to compile. A test should round-trip a SetAudioParameter through MemoryPack for both a present and a null value, and check the restored fields match.